StringHelper's methods have opaque short names (Gz, sL, bE, Uo, sc, WE, u), so call sites like the column-name handling here give no clue what they do. The helpers should be renamed to descriptive names so the code reads clearly, with behavior left exactly as it is.

In this file a column name gets decoded back from its XML-name form before the namespace prefix logic runs. When the name contains "@", it is split on "@", each piece is passed through StringHelper.Gz and appended to a CamlStringBuilder, and "@" is put back between pieces. Otherwise the whole name goes through Gz. The name Gz says nothing. Its role here, and at the attribute-name sites elsewhere, is decoding an XML name, so I'm renaming it DecodeXmlName. I'm keeping the per-segment splitting because decoding the joined string might treat "@" differently.

This is a pure rename across the project: sL becomes DecodeXmlReferences, bE DecodeXmlEntities, Uo Format, sc ContainsIgnoreCase, WE ToUtf8Bytes, u CreateDirectory. Every caller and the definitions have to change together, or the build breaks. There is no behavior to test beyond the existing tests passing unchanged, plus a check that no references to the old names remain.